When an order filter is set to a single option contract, orders of the chosen strike still disappear from the order views. The strike that the filter bar stores is the text from its strike list, for example "22000.00", while an order carries its strike in a different form, for example "22000". Because the two strings differ, orders that should pass the filter are hidden, both with and without a client code set. The filter should treat a strike as the same whenever the numbers are equal, whatever the text looks like, and it should still exclude other strikes.

At present the strike check inside the FO branch of the active-scrip filter passes when the filter's strike is "" or "All". Otherwise it compares m_Orderfilterclass.SetGetStrikePrice.Equals(StrikePrice), which is an exact string comparison. The same condition appears twice in this file, in two nearly identical blocks. The second block probably handles the path with a client code, and the first the path without one. The expiry and option-type checks use the same string equality. That is fine for them, because their values are labels. The strike is a number, though, and "22000.00" does not equal "22000" as text. So an order for NIFTY 31DEC26 CE 22000 fails a filter whose strike came from the list as "22000.00".

I fix this by comparing numerically. Once the "" and "All" cases have short-circuited, I parse both sides with Convert.ToDouble and compare the results. An exact equality on doubles is acceptable here. Both values are decimal strikes that parse to the same double when they denote the same number, and I do not want a tolerance that could blur neighbouring strikes. I could normalise the strings instead, by trimming trailing zeros or reformatting one side to match the other. That is more fragile and depends on knowing both formats. Parsing matches the meaning directly. I also keep the same numeric comparison in both blocks, so that orders with and without a client code behave the same way. The order-status filter has the same condition in two places and needs the same change.

There are edge cases. Convert.ToDouble throws on text that is not numeric, and it uses the current culture's decimal separator. Both values are probably always numeric strikes, or the check short-circuits first on "" or "All", but it is worth a look at where StrikePrice comes from for non-option FO rows such as futures. If the order's strike is empty there, the call would throw rather than return false. A null StrikePrice would convert to 0, which could only match a filter strike of 0.

A test should construct an OrderStatus with OrderFilter off and filter on one option contract with the strike set to "22000.00". It should then invoke ISActiveScrip for an order with strike "22000" and expect true, and for "22100" and expect false. It should do this with the user code both empty and set to "TRADER1", so that both branches are covered.